The update and delete buttons in the Northwind EF demo form crash when the record they target is missing. If there is no employee with EmployeeID 1, the update throws. If there is no category named "Software", for example after it has already been deleted once, the delete throws. Both actions should simply do nothing in that case, so the form stays usable when a button is clicked twice.

Right now the update handler gets the employee with `contexto.Employees.First(emp => emp.EmployeeID == 1)`, and the delete handler gets the category with `contexto.Categories.First(c => c.CategoryName == "Software")`. `First` throws when nothing matches, so the update handler's `if (empregado != null)` guard can never take its null branch. Switching both lookups to `FirstOrDefault` makes a missing row produce null instead of an exception.

In the update handler, the lines that write City, Country and Notes to `lstDados` run after the guard no matter what, so they would then dereference null. I'll use `empregado?.City` and the same for the other two, so they show empty values, and I'll add a note about that to the existing comment. The delete handler has no guard, so it needs an early `return` when `categoria` is null, before the category is marked for deletion and `SaveChanges` is called. That also means the grid isn't refreshed on a second click, so whatever code runs after SaveChanges needs a look. The test should insert "Software" and "Outra", click `btnExcluir` twice, and assert that only "Outra" is left both in the table and in the `gdvDados` grid, with no exception.